The local holding the CanvasScaler on the overlay canvas is called `ovrRT`, which reads like a RectTransform. This misleads anyone maintaining the UI scaling setup. The name should say what the object is, and the canvas should behave exactly as it does now.

In this block, the overlay GameObject gets a CanvasScaler in ScaleWithScreenSize mode. Its reference resolution is 1280x720 and matchWidthOrHeight is 1, so it scales by height only. A GraphicRaycaster is added after it, and before it the host canvas's sortingOrder is set to 100. The only problem is that the scaler is stored in `ovrRT`. That name suggests an overlay RectTransform, so a reader could think the code is changing layout or transforms rather than scale settings.

I'll rename the local to `scaler` and leave every value and call as it is. The scale mode, reference resolution, match value, sorting order and raycaster all stay the same, so behaviour does not change. The variable is local to this block, so I only need to update its uses here. It is still worth checking that no other local in the enclosing method is already named `scaler`, because that would be a compile error. No test should need changing, because nothing observable changes.